When a saved docking layout contains an internal node whose only child sits on its right side (the left slot is empty), loading that layout through DockLayout does not lay out the window under that node properly. The docked window should come back visible, with the same bounds it had before the layout was saved and reloaded. Layouts written or edited by hand, or by other tools, can have this shape, so it should load cleanly.

When the layout builder meets a non-leaf node, it always descends into node.Left. That holds when it handles a removed node's sibling and other sibling, and in the paths that show a remaining leaf or recurse into it. A node whose only child hangs on the Right therefore gets BuildLayout(null), or at best skips its real content, so the presenter under it is never shown or sized. The same neighbourhood also has a hide branch that calls HidePresenter(node.Parent.Left) when it means the leaf it just examined. I'll point that branch at leaf. At each recursion site, I'll descend into Left when it exists and fall back to Right otherwise. That keeps current behaviour for every normal two-child or left-only node and only changes the case that is broken today. I'd rather not normalise the tree on load by hoisting lone right children, because that hides the shape from the rest of the code, and the builder is the place that wrongly assumes Left.

For the test, I'll dock a panel to the Left and set a document. Then I'll serialize the layout, wrap the left leaf of the site root's left split in a new vertical XmlDockNode that has only a Right child and copies the leaf's width and height, and load it back through DockLayout. After pumping messages, the panel's DefaultPresenter should be visible and have exactly its earlier bounds. That proves the lone right child is built the same as if it sat directly in place.